When a storage has a cache turned on, listing every object of a type after fetching or saving a single one returns only the objects already in the cache, not everything in the storage. Listing everything should always return the full set, however the cache was first touched.

With UseCache on, GetObject fetches only the single row through DoGetObject into CacheDb when it is missing, and SaveObject writes only that one value into CacheDb. GetAll probably treats the type as loaded once the cache knows about it, through something like IsDefined, and then reads from the cache alone. So after one fetch or save, the cache holds a partial collection that passes for a complete one, and later GetAll calls return only those rows. My fix is that GetObject and SaveObject first check CacheDb.IsDefined<T>() and, if the type is not yet defined, fill the cache with SaveCollection<T>(DoGetAll<T>()) before doing their single-object work.

I still need to check what IsDefined reports right after a single SaveObject into an empty cache. The other route would be for GetAll to tell a partial collection from a full one, but that needs extra state in the cache. Loading everything on first touch matches what GetAll probably already does. The cost is one full read the first time a type is touched. The non-cache path does not change. The test should cover both routes using the counting storage with a dictionary cache. It fetches "a" and then expects GetAll to return both rows. It then saves "b" next to an existing "a" and expects two rows.